The fan switch barely animates when it is used. Turning it off plays almost none of its toggle clip, and turning it on plays the clip backwards from wherever the last play stopped. Each press should visibly play the full flip, as a player would expect from a switch.

Today, turning the fan switch off sets the ToggleSwitch speed to animationSpeed and its time to the clip's length, then calls Play. With a positive speed starting at the end, little of the clip plays, as the existing comment admits. Turning it on sets the speed to -animationSpeed but leaves the time where the last play left it, so the reverse play starts from that leftover point. I plan to start the forward play at time 0.0f and, before playing backwards, set the time to the clip's length. That makes each direction play the whole clip. The alternative is to flip which direction starts at the end, but what matters is that each playback starts from the end it plays away from.

The light, coffee maker, open sign and tutorial switches share this pattern, so they get the same fix. The open sign runs forwards when switched on, so its mapping is the reverse of the fan's. A test should check that ToggleSwitch is playing after each press of the fan and the open sign.